The coroutine helper classes nested inside ShopMenuControll have two-letter names such as nd/ne, nf/ng and nr/ns. They say nothing about which shop routine each one drives, which makes the shop menu code hard to read, debug and change: stack traces and the debugger show only these names. Each generator and its paired enumerator should be named after the routine it implements, with the enumerator clearly matching its generator. The rename must leave behaviour unchanged. It must also stay consistent wherever these classes are declared or constructed, including the other partial parts of the class.

Each coroutine in ShopMenuControll follows the same pattern. An internal sealed generator class derives from GenericGenerator<WaitForSeconds>, holds the owner and any arguments, and returns a fresh instance of a nested enumerator class from GetEnumerator. The enumerator derives from GenericGeneratorEnumerator<WaitForSeconds> and carries the state machine. The structure is clear. The names are not: nd, ne, nf, ng, nh, ni, nj, nk, nl, nm, nn, no, np, nq, nr and ns. It is unclear where the labels came from, and they do not help anyone reading a trace or stepping through a coroutine.

I want each pair to be named after the routine it belongs to, with a Generator and an Enumerator suffix. I can work out the routines from what the bodies do and, probably, from which methods construct them. That gives the lock routine, the three UI callbacks, the positive and negative skill-purchase paths, hiding the skins popup, and touch checking. Other pairs in the class, such as the skill level animation and the end-of-skill-shop sequence, and the popup callback in LevelSelectPopup, are moving to the same naming scheme. So this file should match that scheme rather than invent its own. A single suffix convention lets someone see at a glance that the enumerator belongs to the generator.

I am keeping the change to the type names, their constructors, and the new-expressions inside each GetEnumerator. I could also rename the fields, since names like cfg, cfh, cfi, cfr and cfs in the touch-check pair are just as opaque. However, those fields are read inside the other partial part of the touch-check enumerator, which handles one tap and converts cfr to world space. Renaming them would spread the change across that file's logic. I would rather keep this step a pure type rename that is easy to review, and deal with the fields separately.

The partial touch-check pair is the edge case I have to handle. The generator and its nested enumerator are declared partial here, and again in another file that holds the tap-handling logic. Both declarations must use identical names, or the compiler will treat them as separate types and the enumerator will lose its MoveNext body. That other declaration has to change in step with this one. I also need to find every place that constructs these generators, most likely the StartCoroutine call sites in the other partial parts of ShopMenuControll, and update them. Any reference to the old names that I miss there will be a compile error, which at least means nothing fails silently.

Every one of these classes carries [Serializable]. I should check that nothing persists them by type name, such as a saved scene or prefab, or a lookup by reflection string. As far as I can tell, coroutine objects are transient, so renaming them should be harmless, but the check still needs doing.

For verification, the first requirement is that the project compiles with both partial declarations matched. Beyond that, a test, or at least a play-through, should exercise each routine once: locking, each UI callback, buying a skill with enough money and without, hiding the skins popup, and tapping in the shop. Each should produce the same sequence of waits and state changes as before. A reflection-based check that ShopMenuControll has no nested types with two-letter names left would stop the old names from coming back.